Some network tests do not reliably prove what they claim. The two Facebook sign-in tests start with no saved profile on disk, so they may exercise a different start path than a returning player would take. The test meant to show that a reply removes only its own call goes through the whole world-bulk round trip and counts list sizes, so it says little about which handler was removed. I want these tests to set up the state they depend on and to check call removal directly, so a failure points at the real fault.

The static helper CNetworkTestGame reaches the network manager through a private static property named l_fsm, which only returns CGameFSM.GameFSM. The l_ prefix is the convention for locals in these tests, and the test bodies also declare locals named l_fsm. I drop the property and have NetworkManager read CGameFSM.GameFSM.NetworkManager directly. Nothing outside the helper uses the property, so behaviour does not change and the name stops being ambiguous.

In the two Facebook tests, the one where a friend plays and the one where "fb-me" is already bound to an "Old Device" player, the sign-in starts from whatever is on disk. The Facebook login flow probably reads or compares the stored profile, and with no ProfileData.DAT the run may take a first-launch path instead of a returning player's. So right after the server is seeded and before FB.StandInAccount is set, I save l_fsm.GetUserData() through Serializer.Instance.SaveData under "ProfileData.DAT". I still need to check that this file name matches what the game loads. Saving before the sign-in starts makes the file exist whenever the flow first looks for it.

The reply test is the larger problem. It calls GetWorldBulk(1) and GetWorldBulk(4), then polls GetWorldBulkList until it has seen two distinct sizes and the manager is idle. That depends on server timing and on each reply replacing the list, and it cannot tell whether the right handler was removed or just some handler of the same kind. Its second half builds a "stranger" GameObject with a CNetworkCallGetWorldBulk component and deletes it. That also works, but only after starting yet another real call.

I rewrite the test against the manager itself. I create two calls of the same kind with CreateNetworkCall(GET_EQUIPPED_DATA_OF_OPPONENT) and set currentState on both. Then I call ParseCallback(null, l_second), a reply with no body. After that the active list must hold exactly the first handler, checked with Assert.Same on Assert.Single. That pins the behaviour that matters: removal by identity, not by state, since a removal by state would drop the first handler listed. I picked this call kind because it is probably simple to reply to with an empty body. The edge case I still need to confirm is that ParseCallback accepts a null response without throwing before it reaches the delete.

For the "not listed" case I reuse l_second, which the reply has already taken out of the list, and call DeleteNetworkCall on it. The first handler must still be the only entry. This also covers deleting the same handler twice, which is likely in practice when a reply path and a cleanup path both remove a call. I no longer need a stray GameObject.

Related handlers need the same treatment. CNetworkCallGetDailyBonus, when the internet is available, has to delete itself from the manager before running the offline bonus flow, or it stays in the active list and CNetworkTestGame.Idle() never becomes true. The start tests also have to expect the day-1 daily bonus screen before the main menu. The tests should pin down identity-based removal, no effect from deleting an unlisted handler, and a saved profile being present before Facebook sign-in.